The telemetry summary breaks when no task with a deferral was updated in the reporting window. It should report zero deferrals there instead of failing, so an idle day or a fresh workspace still gets its summary collected.

The telemetry block counts completed tasks and pomodoros in the local window. It then computes taskDeferred by summing DeferCount over tasks updated in that window with DeferCount above zero, and applies ?? 0. The comment says an empty sum's null result should become 0, but the projection is probably on a plain int. In that case Sum returns a non-nullable int, and the ?? 0 either does not compile or does nothing. Over an empty set, SQL SUM yields NULL, which probably cannot be materialized into an int, so the query throws instead of giving zero.

I will cast the projected value to int? inside Sum. That makes the provider return a nullable result, and the existing ?? 0 then handles the empty case as the comment intends. Wrapping the call in try/catch or running Count first would cost an extra query or hide real errors. The meaning of the sum, a total of DeferCount rather than deferrals made in the window, is outside this fix. A test on an empty workspace should pin down that taskDeferred comes out as 0, and a second test with deferred tasks should check that the total is right.